When the Elkhorn Mine "remains" section ends, the game should go on to the Elkhorn Valley outro. It should show no act/scene title card and stay on scene number 1. This ending path has no test today, so a break in the handoff to the outro could go unnoticed.

The existing tests in this class cover scene transitions that do show titles. For example, the next heading for the mine is "ACT I,\nSCENE II" with "ELKHORN\nMINE". Nothing checks what happens when the remains segment of the mine finishes. The ElkhornMineRemainsEnding component reacts to the "elkhorn-mine-end-shannon-segment" event. Afterwards it should set "scene-number" to 1 and "current-scene-name" to "ElkhornValleyOutro". After its delay it should load the TitleScene, with GlobalPersistentState set so that the outro loads without titles.

I want a test that builds "ElkhornMineRemains", adds the ending component, and steps one frame so that listeners register before the event fires. It then fires the event and checks the game vars right away. Next it runs past the transition delay and asserts that the only level loaded is "TitleScene", that sceneNameToLoad is "ElkhornValleyOutro", and that showTitles is false. The 2.5 seconds of run time is my guess at a margin for the delay. I still need to check the component's actual delay. The component lives in the Player namespace, so the test file needs that using directive.